Shear walls that run above 3.6 m should have their extra-height formwork (超高模板) taken off in 3 m bands. Each band is measured over both faces and the wall length and weighted by its band number, with the last band running only up to the clear height under the slab. Today the quantity for a tall wall does not appear to follow this banded rule, so over-height formwork is probably mispriced. The fix needs a test that pins the expected expression.

The work-number setup for a shear wall carries a 超高模板 item, code MBCG, with 3.6 as its threshold. The regular formwork item MB measures to 净高, the clear height: the wall height less the slab. My understanding of the local rule is that anything over 3.6 m is charged in 3 m bands, and each band counts once per band number it sits at. I still need to check how the quantity is built today. Most likely the excess above 3.6 m goes in as one lump and is not split and weighted. The band count should come from rounding up the excess over 3, the JW step. Every band except the last is a full 3 m. The last band is the remainder up to the clear height, so it has to be clipped there and not at the gross height.

For the test I take an 8000 wall with a 120 slab, 3000 long and 200 thick, and two faces. The clear height is 7.88, and the 8 m height's excess of 4.4 gives two bands. The first band is 2 × 3 × 3 = 18. The second is 2 × 3 × 1.28 = 7.68, multiplied by 2. The test runs the wall through clsQ and then clsWorkNum. It asserts that the second mate package is MBCG and that its first formula reads "18+7.68*2". Comparing the formula text, not the evaluated total, pins both the band split and the weighting, and it also catches a last band that ignores the slab.